The web service reference still carries a full generated completion-arguments class for the asynchronous GetRetailData call, which unwraps a DataTable from a results array. Nothing should depend on that asynchronous result any more, so the type should be reduced to a bare placeholder that still compiles.

Today GetRetailDataCompletedEventArgs derives from AsyncCompletedEventArgs. It keeps a private results array, and its Result property calls RaiseExceptionIfNecessary before casting the first element to System.Data.DataTable. It also carries the code-generation, debugger-step-through and designer-category attributes. This is the plumbing for receiving GetRetailData's table through a completion event. I want that path gone, so no code can read a retail table that way. I keep the type name and turn it into an empty partial class deriving from System.EventArgs, dropping the attributes along with the body.

I am not deleting the type outright because other parts of the reference, probably a matching completed-event handler delegate and the async invoke path, may still name it. Removing it would break the build. Making it a plain EventArgs also removes the internal constructor, so I still need to check that the proxy code which constructs the args compiles, and that no caller reads .Result. A build that succeeds with no remaining reference to Result is the check to pin down.